Once the player wins a level and the win panel appears, the countdown timer keeps ticking down. If the player waits on the win screen, the timer can reach zero after the level is already won. The timer should freeze at its value when the win happens.

Right now the countdown coroutine waits a second per pass and decrements `timer` unless `RCC_UIController.pausing` is set. It then writes the value to `timertext`, and it only exits when `timer` reaches 0. The win branch turns on `mainpanel` and `winpanel` and may show an ad, but nothing tells the countdown loop that the game is over. So the timer keeps running behind the win screen. I will set `check` to true in the win branch and add `!check` to the same condition that already skips the decrement while paused. Extending that existing skip is a smaller change than stopping the coroutine from the win branch, and it keeps the displayed value steady. I still need to confirm how `check` is declared and whether restarting a level resets it. Otherwise the next run's timer would stay frozen.

The test should win the level, then wait well past the remaining time, 40 seconds. It should assert that the win output still shows the frozen `timer 35` and that only one more ad appeared. It should also check that restarting still produces a running countdown and a moving car.